Closing the equipment or third-party lookup for an operation without selecting anything can throw, because the code treats the lookup's selected keys as always present. Closing the lookup with no selection should leave the operation's existing equipment and third-party rows untouched, with no error.

Both lookup handlers compare the operation's previous keys with lookupHelper.SelectedKeys. The equipment branch calls Cast<Guid>() on it, and the thirds branch casts it straight to List<Guid>. If SelectedKeys is null, probably because the lookup was dismissed or nothing was ever picked, Cast<Guid>() in the equipment branch and SequenceEqual in the thirds branch throw on a null argument before any row is touched. The loops inside also enumerate SelectedKeys, so they would fail the same way. I add a null check as the first condition of each if, so the && short-circuits. A null selection then skips the whole add and remove block and the existing rows stay as they are.

I could have replaced a null with an empty sequence instead. That would make the remove pass delete every existing row, which is not the wanted result for a cancelled lookup. The fragile List<Guid> cast in the thirds branch stays as it is for now. Tests should close each lookup with a null selection and assert no exception and unchanged rows. They should also check that an empty but non-null selection still removes rows.